The agent method that builds the AI user message takes two parameters, isPageOpen and recentPageMessages, whose names no longer say what they carry. They should be renamed to state their meaning: whether an open page is available, and platform-specific hints. Readers and callers should not be misled by the old names.

The method accepts a userPrompt, snapshot, originalUserAction, executedHistory, a cancellation token, a screenshot and a timeout. It also accepts a boolean flag about the page and a trailing string, and passes both straight into BuildUserMessage along with hasScreenshot. The flag is isPageOpen and the string is recentPageMessages. The string is probably used as hint text about the platform rather than a log of page messages, so I rename the parameters to openPageAvailable and platformHints. Their order, types and defaults stay the same (true and an empty string). I keep the rename at the signature rather than adding a new parameter, which would leave the old misleading names in place.

This is source-compatible for positional callers. Any caller passing these by name, such as isPageOpen: or recentPageMessages:, will break and has to be updated. I still need to check the call sites, and probably also BuildUserMessage's own parameter names so they stay consistent. A test should confirm that the hints text and the page-availability flag still reach the built message unchanged.